Several helper methods that join intersecting elements and delete small elements use short or misleading names. The optional set parameter called hariciMalzemeler (roughly "excluded materials") actually collects the ids of curved walls that are skipped. The area threshold in DeleteSmallElements is called `sayi` ("number"), although it is a minimum area in square metres. Locals such as `sef`, `p`, `d` and `elementt` say nothing about what they hold. I want these names to state their meaning so the code is easier to review and to call correctly. Behaviour must not change.

Today the first join helper takes an optional ISet<long> named hariciMalzemeler. The only thing it does with that set is add the id of any intersecting element for which BoundaryCurveReport.IsCurvedWall returns true, and then skip that element. The name suggests excluded materials, but the set really holds curved wall ids. That mismatch is the main reason for this cleanup: someone passing a set in would reasonably expect material ids back. I'll rename the parameter to say what it collects, curved wall ids.

DeleteSmallElements has the same problem. Its default of 0.001 is compared against the result of UnitConverter.ToSquareMeters applied to HOST_AREA_COMPUTED, and the existing comment already explains that this means 0.001 m². Calling that parameter `sayi` hides the unit and its role as a lower bound. A name like minAlanM2 puts both in the signature. The local `d` becomes alanM2 so the comparison reads as area against minimum area. The loop variable `p` becomes eleman. The comparison stays a strict less-than, and the default stays 0.001, so which elements get deleted does not change.

Across the three intersection methods the ElementIntersectsElementFilter local is named `sef`, which is opaque. I'll call it kesisimFiltresi everywhere so the same concept has the same name. In the column-to-wall join method the loop variable `elementt` is an obvious typo, and I'll rename it to eleman. The counter `sayi` in that method is a real count of joins, so it keeps its name. Renaming only the misleading names, rather than sweeping every identifier in the file, keeps the change small and easy to review.

I'm renaming rather than restructuring or adding documentation alone, because the names are what readers and callers see first. A comment cannot fix a parameter name that shows up in IntelliSense. Renaming parameters is not completely free in C#, though. Both affected parameters are optional, and any caller that passes them as named arguments (hariciMalzemeler: or sayi:) will stop compiling. Before I finish I still need to search the project for those named-argument uses and update them. Positional callers are unaffected.

I also have to watch for name clashes. C# rejects a local that reuses a name from an enclosing scope. In the box-check method, eleman is already the inner loop variable passed to PassesFilter, so I must not introduce another eleman there. The filter rename in that method is safe. In the column-to-wall method the inner loop variable is duvar. I need to confirm nothing else in that method already declares eleman before I reuse it for the outer loop. The compiler will catch any conflict, but I'd rather check up front. The warning format string keyed by Uyari_KolonDuvarJoinKurulamadi keeps the same arguments in the same order; only the variable name supplying the first id changes.

Since this is meant to change nothing at runtime, tests should pin down that behaviour is identical. DeleteSmallElements should still delete elements whose converted area is below 0.001 m², keep those at or above it, and leave the list holding only the survivors. The first join helper should still skip curved walls and report their ids in the passed-in set, and tolerate a null set. The column-to-wall join should still skip pairs that are already joined, make the given element the cutter, and return the same count.